The device-info helper builds its list of platform strings and then appends the extended SDK, incremental, security-patch and SOC entries through a second variable that refers to the same list. Readers can easily assume the two variables are separate copies. I want the method to work with a single list so the code states plainly what it does. The returned strings and their order must not change.

At present the method fills `infos` with the basic entries: language, manufacturer, model, platform, version string and VersionTracking.CurrentVersion. It then assigns `infosExtended = infos`. This is only a second reference to the same list, and a comment has to explain that. When `extended` is true, the four extra lines go into `infosExtended`, which means into `infos`, and the method returns `infosExtended.ToArray()`. The alias adds no behaviour. It only creates the false impression that there is a copy, and the comment exists just to undo that impression. The same cleanup is going into other files, where temporaries that are used once get returned directly.

I'll drop the alias and its comment, call `infos.Add` for the four extended strings, and return `infos.ToArray()`. Copying the list to match the old variable name would add an allocation for no purpose, so I'm not doing that. Behaviour stays the same for both values of `extended`. A test should check that the non-extended result holds only the base entries, and that the extended result is those same entries followed by the Sdk, Incremental, SecurityPatch and SOC lines, in that order.